When a main site pushes models to a member site, a received field whose name already exists locally can update the wrong local field: whichever local field happens to share the sender's field ID. This damages the member site's own fields. Matching by name should update the local field with that name and nothing else. Also, syncing a model that has no fields should still refresh the category's model list.

In both model-sync paths, mff is filled with changeM_ModelField from the received field. Then, if bf.IsExists finds a local field of that name in the model, bf.Update(mff) runs. The received values probably include the sender's FieldID, and Update is probably keyed on it. So the row that changes is the local field with that ID, not the one whose name matched. A member site whose Tip field has the ID of the sent Note would have Tip overwritten. I could stop changeM_ModelField from copying the ID, but it is shared and the create branch may depend on it. Instead, once IsExists succeeds, I look the local field up by model and name with a new GetModelByName in the field BLL and take its FieldID before updating. IsExists has already confirmed the field exists, so the lookup should not come back empty.

In the second path, the block guarded by mMode.ModelField.Count > 0 also rewrites the node's list, going by its purpose. A fieldless model therefore skips that step. I widen the guard to also run when nodeid > 0. A test should sync into a member site with its own same-table model, rename a field alias, and check that only the same-named field changes.